The grid data converter code has explicit casts to ITreeElement where elements are collected by key, in both the alarm-type transducer filter and the channel-type filter. The casts add noise and probably draw redundant-cast warnings. The collection behaviour itself must not change.

In both filters, the converter looks up each matching element with GetElementfromKey(data.Element.Key) and adds the result to the elements list with an explicit (ITreeElement) cast. One filter keeps entries whose SetupMeasurementDetails.Transducer equals the alarm type's name. The other keeps every channel type except ScalarDPT, AlarmOutput, None and Control. GetElementfromKey probably already returns ITreeElement or something assignable to it, so the cast does no work and only clutters the code. I still need to check its signature before I drop the cast.

The fix is to call Add with the lookup result directly and leave both filter conditions as they are. If the return type were a wider type such as object, dropping the cast would break the build, so the compiler will catch a wrong assumption. No other code needs to change. A test should confirm that both filters still return the same set of elements for the same input.